The ObterDS methods across the controller classes name their returned DataSet inconsistently: sometimes model, sometimes arrObj, and one adapter is named objModelo. It reads as if these were model objects. I want one consistent, accurate naming so the data-access code is easier to read and maintain.

In the MoedaIndices controller, ObterDS creates a DataSet called model, fills it through the SqlDataAdapter, and returns it. The name is misleading because it is an untyped DataSet holding whatever result sets the procedure returns, not a model object. The sibling controllers for Medida, Moeda and ListaPrecoItensQtde use the same name. Area and at least one other use arrObj, which wrongly suggests an array. I am renaming the local to ds in each ObterDS. Where the adapter itself is called objModelo, I am renaming it to objAdapter.

This is purely a local rename. The signatures, the parameters passed, the DBNull handling and the try/catch that rethrows all stay as they are, so callers need no change. Because a missed reference would fail to compile, the build is the real check. A behavioural test is hardly needed beyond confirming that ObterDS still returns the filled DataSet.